In AllAttribute, the tower checks in the enter and exit handling compare the integer cast of obj.screeps against 0. Anyone reading that has to know which IsCreeps member sits at zero. I want these checks to say "tower" directly, so the tower-protection and current-tower logic reads clearly and keeps working if the enum is reordered.

The code has four places that test `(int)obj.screeps == 0` to decide whether a collided object is a tower. In the enter path, two of these set `whetherUnderTowerProtection` to `IsTrue` for a same-camp tower and assign `TheCurrentTower`. In the exit path, the other two set it to `IsNot` and handle clearing when `obj == TheCurrentTower`. The magic zero depends on `IsCreeps.Tower` being the enum's first member. If someone adds or reorders members, the checks silently start matching the wrong kind of object.

I'll replace all four comparisons with `obj.screeps == IsCreeps.Tower`. That keeps behaviour identical as long as Tower currently has value 0, which I should confirm in the enum declaration before relying on it. I'd rather do this than add a helper such as an `IsTower` property: it is only four call sites in one file, and the enum comparison already reads plainly. Other files probably cast `screeps` to int in a similar way and are worth a search. A test should pin down that entering and leaving a friendly tower's trigger toggles the protection state, and that `TheCurrentTower` is set on entry and handled on exit.